When a user exports or imports in the AbisExcel data exchange format, the file dialog filter is not set up for Excel workbooks, so the expected .xlsx filter is missing. AbisExcel files are ordinary .xlsx workbooks and should get the same "Excel (*.xlsx)" filter as the plain Excel format.

FormUtils maps each DataExchangeFileFormat value to a file dialog filter string through a switch expression. Excel maps to "Excel (*.xlsx)|*.xlsx", while the other formats (A2063, B2063, GaebXml, Gaeb2000, Gaeb90) have their own entries. AbisExcel has no arm in the part of the switch I'm changing, so it probably drops to a default arm or throws. That is why its dialog doesn't offer the Excel filter.

The smallest fix is to fold AbisExcel into the existing Excel arm with an `or` pattern, so both formats share one filter string. A separate arm with a copied string would work too, but it could drift from the Excel one later. I also want to check how the default arm behaves and whether other switches over DataExchangeFileFormat, probably extension or import/export mappings, also need AbisExcel. A test should assert that AbisExcel and Excel produce the same filter text.